When a start-path test fails partway, the program it launched can still be running when the test's cleanup unloads its domain. That leftover instance keeps the single-instance lock and disrupts later tests. Cleanup should end the program the way a user would before unloading.

Today Dispose only starts a background thread that calls AppDomain.Unload on the test domain, and it moves on after a while if that unload hangs. If a test fails while the program is still on a dialog or at the start menu, the main thread is still alive. The program is probably never shut down normally, so it keeps holding its single-instance lock, which can make later tests that start the program misbehave.

I'll add a step at the start of Dispose that ends the program as a user would. For up to 30 seconds, while main is alive, it goes through OpenForms. It presses OK_Button on any MsgBox and btnExit on any form whose type name starts with StartMenu, using BeginInvoke so the press runs on the form's own thread. Then it joins main for 500 ms and checks again. Closing through the program's own exit path should release the lock cleanly, which a bare unload might not. If main has already ended, the loop does nothing. If the program is stuck, the 30-second limit keeps cleanup from hanging before the existing unload runs. A test should leave the program on a MsgBox or the start menu, dispose, and check that main ends and a new instance can start.